The polygon intersection helper class in VectorData.Tools still contains GetNearestIntersection, which finds the crossing closest to a node on its edge. It appears unused now that GetNextIntersection covers lookup along an edge. The dead code should go so the class is easier to maintain.

GetNearestIntersection walks the list of crossings. It keeps those whose aIn matches aNode, or whose bIn matches bNode when aNode is null, and returns the one at the smallest distance. The strict less-than means the first of equal distances wins. GetNextIntersection does the same scan but adds a lower bound: the distance must be greater than after. Calling it with a negative after should give the same result, so the older helper looks redundant. I probably want it gone rather than kept beside its near twin, since two almost identical scans invite them to drift apart.

Before deleting it I still need to search the project for callers. If any remain, I would switch them to GetNextIntersection with an after below zero and keep the tie-breaking on equal distances. The method is private, so the search stays inside this class. No behaviour should change. Existing clipping or intersection tests should still pass, and the build itself confirms nothing references the method anymore.